Placing a block on the board means repeating the same steps in several places: instantiate the prefab, parent it to the board, reset its scale, position it by grid cell and set its grid coordinates. Board setup, player moves and the board tests each do this by hand. They should share one definition so the three cannot drift apart.

Today GameManager's board setup, Player's block-replacement code and the BoardTests helper each do the same work. They instantiate a prefab, parent it to gm.board, set localScale to one, compute localPosition from x and y times GlobalDefine.blockSize, fetch the Block component, and assign posX and posY. If the layout math or parenting ever changes, all three would need the same edit, and the tests could quietly stop matching real placement. I'll put this on GameManager as a public method taking the prefab and cell coordinates and returning the Block. GameManager already owns board and lstBlocks, and both callers outside it already hold a gm reference.

Callers keep the parts that differ: blockType in setup, turn in Player and the tests, and adding the block to lstBlocks or replacing an entry there. Player also passes go to ColorManager.UpdateNumberBlock, so that call switches to b.gameObject. The test helper should now build its board through the same path the game uses. Tests should check that created blocks get the right posX, posY and local position, and that the scoring checks keep behaving as before.